When an add-in instance finds the DVBLink server already running in another instance, it keeps its handle on the single-server mutex after cleanup. Cleanup should release that handle as well, so instances that never started Backend leave nothing open when they shut down.

CleanupSystem has one branch for the instance that started Backend. is_server_mode_ is set only where that instance creates single_server_mutex_ already owned, so only that instance enters the branch. It closes the mutex and calls server_addin_.Stop(). Any other instance skips cleanup entirely. Probably there is another path that assigns single_server_mutex_ when it finds a running server, and in that case the handle is never closed. I'll confirm that path before relying on it. I am also updating the earlier comment so it says the flag controls who stops Backend, not who does any cleanup.

I am not folding the close into a shared step, because the server branch must still stop Backend and a non-server instance has no server_addin_ to stop. Instead I'm adding an else branch that closes the handle when single_server_mutex_ is not null. That check covers the instance that never created a mutex at all. Tests should cover three cases. A non-server instance closes its handle. The server instance still closes its mutex and stops Backend once. Cleanup with a null mutex does not throw.